In the cell-validation handler for category rows, the local flag that records whether the edited value is filled in is named `fll`. The name is cryptic and gives no hint of what it holds, which makes the label, short-name and description validation harder to read and maintain. The flag should get a descriptive name, and validation behaviour must stay exactly the same.

The handler declares a single bool, `fll`, at the top of its outer try block. In each branch it is set from `string.IsNullOrEmpty(e.Value.ToString())`, so it is true when the cell has text. In the label and short-name branches it then drives `e.IsValid`, and the handler returns early when the value is invalid before it opens a `departmentContext` for the uniqueness lookup. In the description branch the flag is assigned but never read in the lines I have. The comment there says an empty description is allowed and has no uniqueness check, and `reftext` falls back to "". The problem is only readability: `fll` looks like a typo and says nothing about its meaning.

I'll rename it to `estrempli` ("is filled"). That fits the French used elsewhere in the project and says plainly what the flag holds. I'm keeping it a plain rename. I could also simplify the redundant ternaries or the double emptiness test in the `e.IsValid` expression, or drop the unused assignment in the description branch. But that would go beyond the narrow change I want, and each rewrite risks changing behaviour. Every use of the variable sits inside this one method, so nothing outside needs updating. There is no behaviour change to test, so a compile plus the existing validation behaviour for empty and duplicate labels is enough.